Setting a database in a subfolder of the program's folder, or in a sibling folder whose name merely begins with the program folder's path, as the default stores only its bare file name. The default then points at a different or missing file. Only files directly in the program's folder should be stored by name.

Right now the Set Default handler tests `_curFullPath.StartsWith(exePath, comparison)`. A prefix test is too loose. A file at exePath\sub\db.xml matches, and so does one in a sibling folder like "…\PassKeeperData" when exePath is "…\PassKeeper". Both get saved as just "db.xml". When that name is resolved later, it lands in the executable's folder, which is the wrong file. The handler also null-checks `curPath` but then works from `_curFullPath`, which is inconsistent.

I'll compare `Path.GetDirectoryName(curPath)` with exePath using `String.Equals` and the same `comparison`, and store either the file name or `curPath` itself. Only a file whose folder exactly equals exePath gets the short form, and everything else keeps its full path. This matches how the settings resolve a bare name, by combining it with the executable's directory. A test should pin that a bare name resolves into the executable folder and that a full path elsewhere comes back unchanged. The subfolder and sibling-prefix cases probably deserve a check in the handler too.